The print manager dialog is only half wired and does not work. Print, Cancel, "Pick >>", Refresh, printer setup, "Scale to fit" and the "Window" check box have no working behaviour, and the "All"/"Window" choice cannot be set from code. The print area for "All" should be the currently visible part of the drawing, not the full extents. Switching between inches and millimetres also shows the scale denominator in the wrong unit, converted in the inches view and raw in the millimetres view. Users need a dialog that prints, cancels, lets them pick a window, and shows consistent units.

This part of the form already calls several members it does not define. OnPrintAreaChanged calls SetCurrentPrintArea, and the other handlers call ApplyChanges and RefreshPreview. It also uses PrintArea.Extends from a small local enum. That enum, with only Extends and Window, is going away from the shared enum file. From here on PrintArea probably means the drawing library's own type, whose "everything" member is CurrentVisible. So the "All" branch has to pick CurrentVisible, and the reset defaults elsewhere have to do the same.

The controls that matter most have no handlers: Print, Cancel, "Pick >>", Refresh, the printer setup button, the "Scale to fit" check and the custom-size ("Window") check. The designer probably wires events to these names, so I'll add them here. Print applies the current settings, calls PrintDocument on mprinter and closes with OK. Cancel closes with Cancel. For "Pick >>" I don't want to run a window pick from inside a modal dialog, because the user has to reach the drawing. So the dialog closes with DialogResult.Ignore, the caller runs the pick and shows the dialog again. The caller then needs a way to redraw the preview, which is an internal UpdatePicture that just calls RefreshPreview. The printer setup handler applies changes first, shows the setup dialog, rereads settings only on OK, and refreshes the preview either way. That way cancelling the setup leaves the form's values alone.

SetCurrentPrintArea stores AreaMode and ticks either customSizeCheck or autoSizeCheck. Ticking a box raises its changed event, and OnCustomSizeChanged forwards to OnPrintAreaChanged. That handler returns early unless hasPendingChange is set, which should stop the pick-then-reshow path from looping. I still need to check how the two check boxes are grouped and whether mFireChangedEvent plays a part. "Scale to fit" just copies the check into mScaleToFit, applies and refreshes.

The unit toggle is backwards for the scale denominator. The millimetres branch multiplies offsets and paper size by 25.4 but shows PrintScale.Denumerator raw. The inches branch multiplies the denominator by 25.4 while dividing everything else. I'll swap the two so the denominator follows the same unit as the rest. In the millimetres branch it becomes Denumerator * 25.4, and in the inches branch it is shown as stored. This matches ReadPrinterSettings once its branch test is corrected to Plot.Millimeters. That one converts only the denominator through InchesTextToMm and shows the numerator as stored. I want to confirm that ApplyChanges divides the denominator back in millimetres mode. If it doesn't, values will drift each time the units are switched.

Other pieces move with this. Init becomes ReadPrinterSettings, and ApplyPrintSettings and UpdateOffsets become ApplyChanges and ReadPrinterSettings. The form gets its fields and a constructor, with mplot starting at inches to match the designer. The reset path calls ReadPrinterSettings instead of ticking the unit box directly. SetShearLines has to return when the drawing has no SHEAR_LINES layer, since FindLayerByName can then give null. OnNoOpClick is an empty placeholder for a control that is probably wired but does nothing yet.

Tests should cover these points. Switching inches to millimetres and back should give the same PagesAcrossSpin text, and millimetres should show 25.4 times the inch value. Ticking "All" should set AreaMode to CurrentVisible, and "Window" should set it to Window. Each button should close with its result: Print with OK after printing, Cancel with Cancel and no print, "Pick >>" with Ignore. Cancelling printer setup should leave the form values unchanged. A drawing without a shear-lines layer should not throw.